The UI tests that drive the real window sometimes fail on a busy machine, because the windowing driver can't open the display. The test thread should start up the way Program.Main does, so these tests stop failing intermittently.

The Ui helper starts one STA thread and runs queued work from Work.GetConsumingEnumerable on it. Every form lives on that thread, which matters because Mono posts the continuation of OCR.Run's await to the first thread that made a form. What the thread skips is the startup Program.Main probably does before its first form, namely enabling visual styles and setting the compatible text rendering default. Without that, Mono's System.Drawing seems to open the display before the windowing driver does. Under load, the driver then sometimes can't open it, and the test fails.

The simplest fix is to repeat Main's two calls at the top of the thread body, before the loop, so they run before any form exists. I'd rather do that than add retries or delays, which would hide the ordering problem instead of fixing it. I'll also expand the class summary so the reason for those calls is written down. Since the failure is intermittent, a test can't pin it down reliably. The existing UI tests should simply pass consistently.